The item test that plays a deal at the base sets up its own throwaway save folder in temp. It never deletes that folder, so the folders pile up. Each test that saves repeats the same three lines of setup. Tests that write saves should get a private folder that is cleaned up afterwards, without repeating that setup.

Right now ADealAtTheBaseIsPaidAndTheItemsChangeHands builds a temp path named "h12-items-" plus a GUID. It creates the directory and points Application.SetPersistentDataPath at it before making a GameState. Nothing removes the directory, so every run leaves one behind in the temp folder. The new game-state tests need exactly the same isolation, and copying those three lines into each test would spread the same leak. I'd rather have a base scene that does this in its constructor and deletes the folder in IDisposable.Dispose. xUnit makes a fresh instance for each test and disposes it afterwards, so each fact gets its own folder and the folder is removed when the test ends.

ItemTests then derives from that base scene instead of Scene, drops the per-test setup, and no longer needs System.IO. The folder moves from one test to the whole class, so the other item tests also run against a private save path. That should be harmless, but it's worth checking that none of them relies on the shared default. The base scene's Dispose also has to run Scene's own teardown before it deletes the directory.